In both places where the app sends an image header to the display over serial and waits for the device to acknowledge, the local variable that holds the device's reply is called `readehex`. The name is misleading. It reads like a typo for "read hex", but the variable holds a text reply, normally "ok" or "startdata", and it decides whether the body gets sent. Please give it a name that says what it holds, so the handshake is easier to follow. Behaviour must stay exactly the same.

Right now each of the two send paths declares `readehex` as an empty string. It then polls `QrDisplayFree.Global.f.readserialdata` up to 500 times. Whenever the buffer is non-blank, the text is copied into `readehex`. If the lowercased, trimmed text contains "ok" or "startdata", the value is normalized to "startdata" and the loop breaks. After the loop, the body is written only if the trimmed, lowercased value equals "ok" or "startdata". The first copy has comments explaining this, and one of them names `readehex` directly. The second copy, around the image-plus-audio path, repeats the same logic without those comments.

The problem is only readability. "readehex" suggests hex data, or maybe a misspelled "read hex", but the variable is really the reply to the header. When reading the gate condition, a maintainer has to work out that it means "did the header get acknowledged". I'll rename it to `headerReply` in both methods. It is a local in each, so the rename is contained. I'll also update the comment that mentions it, or the comment will describe a variable that no longer exists. I considered a broader cleanup, such as pulling the duplicated wait loop into a helper or dropping the redundant `.ToString()` calls. I'm holding off on purpose, because this change should stay a pure rename that is obviously behaviour-neutral. Merging the two loops is worth doing later as a separate change.

Edge cases stay as they are, since no logic is touched. On timeout the variable is still either empty or the last reply that contained neither word, so the body is skipped without an error. The exception swallowing inside the loop is also unchanged. I should make sure no other `readehex` is left in these methods. `trs1` and `loopr` are also unclear names, but they are outside this task.

This doesn't call for a new test. Any existing handshake coverage should still pass: a reply containing "ok" sends the body, and no reply within the polling window skips it. A quick search for leftover uses of the old name, and a successful compile, confirm the rename is complete.